The MPO channel/light source selector page always shows its title in English ("MPO Channel", "MPO Light Source"), even when the instrument runs in another language. Like the other Tools and Setup pages being localized, this page should show its title in the user's selected language, so the whole interface reads consistently for non-English users.

Right now each strategy nested in this page, ChannelSelector and LightSourceSelector, returns a literal English string from its abstract Title property. setStrategy copies that string straight into uiLabelTitle.Text, so nothing ever goes through translation. The fix is to make the abstract Title return a LanguageKey from Sigma.Model.Localization. ChannelSelector returns MPO_CHANNEL and LightSourceSelector returns MPO_LIGHT_SOURCE. setStrategy then calls SetText(uiLabelTitle, s.Title), the same helper the set-reference page and the setup menu now use.

I could translate the string at the point of assignment, but that keeps English text as the lookup source. Returning a key keeps the strategies free of display text and matches the sibling MPO page. Both enum members have to exist, with entries in every language table, which probably lives in another file that still needs a look. The button visibility logic in setStrategy stays as it is. A test should switch the language and check that the title label shows the translated text for each strategy.